Restoring a UIContextMenu from a saved layout does not work properly. Each command entry is not read back from its own saved value, the saved View setting is lost because it is read as the wrong type, and the command collection gets deserialized twice. The class also refers to collaborators (its popup, helpers, collection event args) by names that no longer match the library's current internal types, and it references its designer converter and editor by type, which ties the runtime to design-time code. A saved context menu should reload with the same commands, order and settings.

When a UIContextMenu loads its layout, it walks the saved commands by building a key from an encoded prefix plus a counter `i` and fetching `commandValue`. Inside the loop, though, it deserializes `commandsLayoutReader[i]`, which indexes the reader by integer position rather than by the command key it just looked up. So each command's key and properties come from whatever entry sits at that position, not from the command itself. I will read from `commandValue` directly, since that is already the entry the loop is iterating over.

The tail of that block also repeats work. After swapping in the new collection it calls `LoadLayout` and `Deserialize` on `commandsValue`, and then, after the inner block ends, calls `Deserialize` on the same value a second time. Running it twice can double-apply hidden or saved command state. I will replace the old calls with the collection operations the current collection exposes: `AddWithoutRankUpdate` while building, `DetachAndReset` on the old collection, then `LoadSavedCommands` followed by `LoadHiddenCommands`. I will drop the stray second call. The branch with no saved commands still resets the old collection and assigns the new one, now through `DetachAndReset`.

`_view` is read with `typeof(string)` and a `View.Default` fallback, then cast to `View`. A string value cannot be cast to the enum, so the saved view never comes back correctly. Reading it with `typeof(View)` matches how `visualStyle` and `useThemes` are read a few lines away.

For the class attributes, I would rather name the converter and editor by their full type names as strings than by `typeof`. That way this runtime class does not need the design types at compile time, and the designer can still resolve them by name. The strings must exactly match `Janus.Windows.UI.Design.ContextMenuConverter` and `Janus.Windows.UI.Design.ContextMenuEditor`, because a typo fails silently at design time.

The remaining edits bring this file in line with the internal types the library now uses around UICommandManager, UICommand and UICommandBar. The popup type becomes `JNSCT`, the virtual bar item becomes `JNSCL`, the form/colour helper becomes `JNSCH.a`, the theme check becomes `JNSCW.b`, and the collection-changed args become `JNSW`. Methods change too: `Show` becomes `b`, the layout-behaviour and base-command setters become `a`, the popup-settings merge becomes `a`, and the manager's separator comes from `s()`. These names are unclear, but they are what the surrounding code exposes. The `ICommandCollectionOwner` and `IContextMenuEditor` signatures here have to match those interfaces exactly, so I need to check the interface declarations as well. The `commandManager != null` guards around the layout-behaviour and separator calls stay as they are.

A test should save a context menu with several commands in a known order and a non-default View, then reload it. It should check that each command's key and properties match what was saved, in order, and that View comes back unchanged. It should also confirm that hidden commands are restored exactly once, with no duplicates. A second case should load a layout with no command entries and check that the menu ends up with the new empty collection and no leftovers from the old one.